The job tests drive the app's screens by typing into text entries by their position on the screen. Those positions are fragile: any layout change that adds or reorders an entry breaks the tests silently or types into the wrong field. The tests should instead target each entry by the placeholder text a user would see, such as "Chọn điểm đến", "Họ tên" and "Số điện thoại", and fail with a clear message when no such entry exists. The scheduled-order test also needs updating to the new flow, where all scheduled orders are booked together from one confirmation page.

Right now every text entry in these tests is reached through `_app.Screen.Type(n, text)` with a hard-coded index: 3 for the promotion code, 2 for the destination search, 1 for the plate search, 4 and 5 for name and phone on the order confirmation page, and 4 again for the weight popup. The numbers come from the order of elements in the rendered screen, so they depend on everything that comes before them. The same index means different fields on different pages, and nothing in the test says which field it is meant to hit. When a page gains or loses an entry, the test breaks or, worse, types into the wrong box.

There is already a helper for the same problem on taps. `TapTappable` runs a regex over `_app.Screen.Render()` to find a line like `[n] (tap) "...text` and taps that index. I'll add a matching private `Type(placeholder, text)` that searches the render for an entry line of the form `[n] [entry] "<current value>" (placeholder "<placeholder>`, reads out the index, and passes it to `_app.Screen.Type`. I'm keeping that render format as an assumption for now and should check it against the real output. Keying on the placeholder, not the current value, is what makes this work, because the value changes as the test types while the placeholder does not. Matching on a placeholder prefix, with no closing quote, lets me pass short labels. The placeholder goes through `Regex.Escape` so characters like parentheses can't break the pattern. The value part is `[^"\n]*`, so an entry that already holds text still matches.

I thought about adding placeholder lookup to the screen driver itself. But the tap helper already lives in this test class, so a local helper keeps things consistent and doesn't touch shared code. A failed match should say which placeholder it wanted and dump `_app.Screen.Text`, just as `TapTappable` does, so a broken layout shows up clearly and not as an index error.

One edge case: the regex returns the first match. If two entries share a placeholder prefix, the earlier one wins. "Chọn điểm đến" is a good example, since it also appears as a tappable label. The pattern requires the `[entry]` marker, though, so that label shouldn't match. The weight popup opens on top of the order page, so its "Nhập trọng lượng" entry has to be findable while the page underneath is still rendered. That's worth checking once it runs. The "Mã khuyến mại" placeholder is also spelled differently from the "Khuyến mãi" tab label, so I'll copy it exactly from the entry.

The scheduled-order test needs its own change. It currently loops over `ScheduleOrderDao.All`, taps "Đơn mới" between rounds, picks the car row, taps "Đặt ngay(1)", confirms on OrderDetailPage, and waits for the success message each time. The app now lets you select all orders with "Tất cả(2)", book them with "Đặt ngay(2)", land on OrderListConfirmPage, and confirm once with "Xác nhận(2)". So I'll replace the loop with that sequence. The later assertion that every order reaches `WaitingDriverReceive` stays the same, and it still checks all orders fetched before booking.

For verification, every path that used to type by index should still pass unchanged: promotion, destination search, plate filtering, name, phone, and weight. Several steps' existing `See` checks confirm the text landed in the right field, such as the weight label showing the entered kg and the destination appearing as item 1. The batch flow is pinned by the final status assertion on both orders.